The API builds file paths with hard-coded Windows backslashes, for example when it writes XAdES signature data and signed PDFs under the AttachmentRepository folder. On a non-Windows host these become odd single file names instead of files inside the folder. Paths should resolve on both platforms.

In this controller, each XadesInfo entry on a signJobRow is written to a path built from _configurationSettings.BaseFolder, then "AttachmentRepository", then a name made of the instance id, the sign job id and a counter. The signed PDF is stored the same way under a name formed from InstanceId and SignJobId. Both paths are verbatim interpolated strings that use backslash separators. On Linux the backslash is not a directory separator, so each file probably lands in the wrong place with an unusual name. Windows accepts forward slashes, so switching the literal to "/" works on both systems. Path.Combine would be tidier, but the other spots being fixed (the CoreModel saves, the cleanup job's delete folder, the upload path) also just swap the separator, and keeping them alike matters more.

One edge case remains. If BaseFolder is configured with a trailing backslash, the resulting path mixes separators, so the configured values probably need a look too. A test using the mock file system should check that the XAdES files and the PDF are written under BaseFolder/AttachmentRepository with the expected names.